When the client reconnects after losing the server, two things go wrong. Each reconnect builds a new channel and leaves the old one open, so abandoned channels pile up until the client is disposed. Also, if the reconnect login cannot reach the server at all, the failure is swallowed and the original call carries on as if the session had come back. Channels replaced by a reconnect should be released. Any reconnect login that fails, whether rejected or unreachable, should raise a COMException with the error text.

At present Set_Appserver builds a new channel through the ServiceWrapper and overwrites `com` without touching the old one. Its own comment says the previous channel is not closed. Dispose only releases whatever channel is current, so every reconnect leaks one channel. InicializaServer calls Set_Appserver and then ProgramLogin with the stored input, but it throws only when the login returns 1. ProgramLogin turns lost connections and timeouts into a return of 0 with error text, and the comments say the data out is 0 in that case. So an unreachable server during reconnect passes silently.

To release the replaced channel, I abort it in Set_Appserver after the new one is built. I choose Abort over Close because a channel replaced during a reconnect is probably faulted, and Close throws on a faulted channel. Dispose already avoids Close in that state for the same reason. The first call has no previous channel, so I need a null check. For the unreachable case, I treat a data out that is an Int32 as failure, alongside the return of 1. That matches the "data out 0" convention rather than inventing a new signal. The doc comments on `com`, InicializaServer, ProgramLogin and Dispose all need updating to match.

For tests, the reconnect test should grab the private `com` field by reflection before the restart and check that its State is Closed once the reconnect has happened. The failed-login test gets a more accurate name. It then adds a case where the server is aborted and a listener on the same port accepts and immediately drops the first connection. That case should assert that EjecutarSQL now throws a COMException.